Loading a persisted AcfPersistId string throws in three situations. It fails when the stored type name is not assembly-qualified and the type lives in a loaded assembly that Type.GetType does not search. It fails when the type has no fields. It fails when a nullable or reference-typed field was saved as an empty string. These cases should restore the object, or restore it with null fields, instead of failing.

Right now the string is split on ';' and datas[0] goes to Type.GetType with throwOnError false. A bare type name only resolves against the calling assembly and mscorlib, so a node type defined in another assembly comes back null. When it does resolve, we fetch the cached StringDeserialiser and call it without a check. The existing comment already admits that for a type with no fields the delegate stays null, so that call throws. Inside the per-field delegate, Convert.ChangeType receives the raw segment. For an empty segment with a Nullable<T> or a non-string reference field, it throws instead of yielding null.

I'll keep Type.GetType as the first attempt. If it returns null, I'll walk AppDomain.CurrentDomain.GetAssemblies and take the first assembly.GetType match. I'm not changing the stored format to require assembly-qualified names, because existing data must still load. Next, a null delegate is simply skipped. In the field delegate, an empty string becomes null only for non-string types that are reference types or Nullable<T>. Plain value types still go through ChangeType, and strings stay as the empty string.

Tests should cover these cases:
- A type resolved only through the assembly scan.
- A fieldless type.
- An empty nullable int that comes back as null.
- An empty string field that stays "".